Across the codebase, many small methods store a computed value in a local variable only to return it on the next line. The pattern is especially noisy in `SpecialCharCodec`: `EncodeSpecialChars` and `DecodeSpecialChars` each build a long chain of `Replace` calls into a `txtAll` local and then return it. The extra locals add nothing, and the chained expressions are harder to read than they need to be. I want these methods to return their expressions directly. Behaviour, including the order of replacements and the return values, must stay exactly the same.

Right now `EncodeSpecialChars` takes `txtRu` and runs it through a long chain of `string.Replace` calls. Each call swaps one `ResourceStrings.kzw(...)` value for another. The result goes into `txtAll`, and after a blank line the method returns `txtAll`. `DecodeSpecialChars` does the same with each pair reversed. The local is never read again, reassigned or checked, so it is pure ceremony. The same shape appears in other classes too, such as `CounterService`, `CurrencyTextBox`, `StorageAccess`, `SegmentParser`, `DataGridViewHelper` and `XmlValueHelper`. This is a style cleanup, not a bug fix.

I plan to make the chain itself the `return` expression and delete the trailing `return txtAll;`. I could split the chain into several intermediate variables or move the pairs into a lookup table and loop over it. Either would change the structure of the code beyond this cleanup and risk changing the order of evaluation. Order matters here because each `Replace` sees the output of the previous one, so the sequence must stay exactly as it is. A direct return keeps every call, argument and position untouched. The compiler probably produces the same code either way.

There are no edge cases that behave differently. With an empty `txtRu` the result is the same, and with a null `txtRu` the method still throws at the first `Replace`, as it does today. Encode and decode do not have to be exact inverses of each other, and this cleanup leaves them just as they are. I should only check that no other code in the file uses the name `txtAll`, so nothing breaks when it goes.

Applying the same pattern across the other classes is mechanical. In `DataGridViewHelper`, `bool result = found; return result;` becomes `return found;`. In `HistoryPanel.GetSelectedId` the local `row` goes away. To guard against accidental edits to the `Replace` chain, a test should encode a sample string, compare the output with the output from before the cleanup, and confirm that decoding the encoded text gives back the original for ordinary input.